The table code carries duplicated and half-finished pieces that cost more to maintain than they give. The column view model keeps a list of contrasts it never uses, cell text goes through a private converter that repeats a generic one, and some overrides, settings and menu entries (user column reordering, hiding and showing columns, a configurable fail colour) are not really wanted. I want the table trimmed back to one consistent path with the same cell text and refresh behaviour, so it is easier to follow and change.

Today ColumnVM stores the contrasts list passed to its constructor in _contrasts, but nothing in the class reads it, so the field goes. The constructor parameter is still passed in, and callers probably rely on that signature, so I leave it as it is. GetCellFactory builds a MultiBinding whose converter is an internal RowValueConverter. It reads the row from the first value, treats the second value (the column's RefreshFlag) only as a trigger to read again, and returns the retriever's string or an empty string. That is the same job as the generic refreshable row converter in TACResources.Controls, so I use that one with a string type argument and delete RowValueConverter from the converters file. The bindings stay the same: the row binding is OneTime and RefreshFlag is OneWay. A test should check that a cell still shows the retrieved text, shows an empty string when the retriever fails or the row is missing, and updates when RefreshFlag changes. I still need to check that the generic converter returns an empty string and not null or UnsetValue in those cases.

The parent-row column class wraps each retriever in ParentRowRetriever. I am dropping its double and int overrides, so those two types fall back to the base retrievers. Before I do, I need to confirm that no caller reads double or int values through a parent-row column. Otherwise those values would stop coming from the parent row.

The rest of the cleanup follows from this. The grid no longer lets users reorder columns, so the ColumnReordered handler, the header Tag and the hide and show-all menu entries go. The filter combo boxes reuse the mode arrays on NumberFilterVM and StringFilterVM so the two lists cannot drift. PassFailBackgroundConverter stops exposing FailBrush.